Feeder and homerun cable polylines come out at inconsistent widths because different commands take their width from different visual-size entries (trunk route, line, feeder, homerun, stroke). All cable polylines should draw at one shared, configurable cable width so drawings look uniform.

In this file, two feeder-drawing paths set the polyline's ConstantWidth from VisualSize(ModuleVisualElement.TrunkRoute). One snaps the route endpoints and draws with feederColor. The other draws with CLR.Magenta. Elsewhere, feeders and homeruns use other elements, such as Line, Feeder, HomeRun, HomeRunPath and HomeRunStroke. So the same kind of cable can get a different width depending on which command made it. Using TrunkRoute here is probably a leftover from the trunk-routing code rather than a deliberate choice.

I'm pointing both calls at a single HomerunCableWidth element rather than keeping TrunkRoute and retuning its value. Retuning would still leave trunk sizing and cable sizing tied together. The other call sites move to the same element, and the visual-size table needs that entry defined. Whether the old elements stay in the table still needs a look. Only the width source changes here. Layer, colour and CableXData stay as they are. A test should check that feeders from both paths get the same ConstantWidth as homeruns drawn elsewhere.